DataHouse lookups in the league schedule list, and in the lobby and transfer screens, pass bare integers such as 16 and 1 to GetObject to pick a table. A reader cannot tell which table a number means without looking it up. A mistyped number still compiles and casts to the wrong data type. Each lookup should name the table it means, so the code reads clearly and is easier to keep consistent.

In RenewalLeagueScheduleList the code fetches appDataMain with GetObject(16, 0), and elsewhere fetches appDataLogin with GetObject(1, 0), then casts the result. The meaning of 16 and 1 is implied only by the cast. The same slots come up across the lobby classes: MainRobbyMainItem, MainRobbyMoreItem, RenewalMainRobby and MainRobby. TransferList also uses 23 for the transfer market, and RenewalMainRobby uses 3 for team basic. The appCommon.eTableData enum already names these tables, so I will write (int)appCommon.eTableData.eTable_Main and eTable_Login in place of the literals. I am not adding wrapper helpers or typed getters, because a cast at the call site keeps the DataHouse signature unchanged and keeps the edit mechanical.

The main thing to check is that each enum member's value matches the literal it replaces, that is Main = 16, Login = 1, TeamBasic = 3 and TransferMarket = 23. Otherwise a lookup quietly changes its table. Behaviour, including the existing null checks and the unchecked pData use after the login check, should stay exactly as it is. I also need to sweep the other files for any leftover bare slot numbers. A small check that these enum values cast to the expected integers would pin the mapping down.